The logging entry points in the DebugConsole class each build a Message in a throwaway local named newLogMsg, then pass it straight to AddLogMessage. This covers the static Log, LogWarning and LogError helpers, the instance Log, and the Unity log callback. The temporaries only add noise. This is part of a wider cleanup of vague locals across the client scripts. Behaviour must stay exactly the same.

Today every public logging path in DebugConsole follows the same two-step pattern. It constructs a Message from the text, the stack trace and a MessageType, stores it in a local called newLogMsg, and on the next line hands that local to AddLogMessage. The static helpers do this only when _instance is not null. The instance Log passes string.Empty as the stack trace. The log callback first maps the Unity log type onto a MessageType through its switch. The local is never read again, so it carries no meaning. In the other files I'm cleaning up, I rename vague locals such as re, tmpStr, t and texture1, but here a better name wouldn't help. The value is used exactly once, so inlining the construction into the AddLogMessage call is the clearer fix.

Inlining keeps the evaluation order unchanged. The Message is still built before AddLogMessage runs, and in the static helpers still only inside the existing null check on _instance, so nothing changes for callers or for the switch that picks the message type. I'm leaving AddLogMessage, the Message constructor and the default stackTrace parameter alone. A test should confirm that each entry point still adds one message with the same text, stack trace and type, and that the static helpers still do nothing when there is no instance.